The V3007 C# rule throws when it measures the indentation of a node that starts at column zero but still has leading trivia, such as a statement right after a comment line. Such a node should count as having zero indentation so the rule can run on that code.

The indentation helper gathers the node's leading trivia. It keeps only the whitespace trivia that sits on the node's own line and calls Single on the result. If the node begins at column zero but carries other trivia, for example a comment on the line above plus its end of line, nothing matches the filter and Single throws. The existing comment even notes that Single throws when no whitespace is found. The guard above this code only returns 0 early when the node has no leading trivia at all, so this case gets past it.

I'll switch to SingleOrDefault. A missing match then gives a default trivia, and ToFullString on that should give an empty string, so the whitespace count comes out as 0. That is the right answer for a node at the start of its line. I'm keeping the "more than one" failure, since two whitespace trivia on one line shouldn't happen. I'll also rewrite the comment to describe the new behaviour. A test should feed code with a comment line followed by an unindented statement and check that the rule runs without an exception and treats that line's indentation as zero.